On Visiowave recorders, frame stepping does not work on a paused playback. Frame next and frame previous return without moving the picture, so a user who pauses a clip to look at it frame by frame cannot step in either direction. Stepping should work whether the playback is playing or paused, and a live video should still not step. The vendor test suite should also cover this, along with disk analysis, the diagnostics read from the recorder, and saving a camera's frame rate from the camera window, so these paths stay working.

In `PlaybackFramePrevious` and `PlaybackFrameNext`, the first step is to pause the video if its state is not `VideoState.PlaybackPaused`, because stepping always starts from a pause. Only after that, in the branch that drives the remote timeline, does the code check `IsPlayingBack(video)` and return if it is false. By that point the video has just been paused or was already paused. A paused playback probably does not count as playing back, so the guard stops the step in exactly the case it is meant for. The old comment says remote stepping needs a video that is "playing back or paused after a step", which suggests the check only passed after some earlier step had left the video in a state it accepted.

The fix is to decide whether the video is a playback before the pause changes its state. Each method should capture `IsPlayingBack(video) || IsPaused(video)` at entry, then use that value in the remote branch instead of asking again. Moving the check after the pause, or dropping it, is not enough. The pause runs for a live video too, so a check made afterwards might let a live video through to the timeline calls (`SetLeftMarker`, `SetRightMarker`, `SetPlayRate`). Reading the state first keeps live video out and lets both playing and paused playback step. I still need to confirm that `IsPaused` is false for a live video that has never been paused. Both methods share the same shape and need the same edit.

There is an edge case in the test. The video time is read in whole seconds, so a single step usually shows no change. The test seeks one minute into the second clip, then plays and pauses. It steps back 31 times, which at 1/30 s per frame has to cross a second boundary, so the time must drop below the paused time. It then steps forward 62 times and expects a time after the paused one. It also checks that the state is still `PlaybackPaused`, so stepping must not resume playback.

I also want coverage for features that have none yet. For disk analysis, the test waits on the `DiskAnalysisRetrieved` event. It checks that the start times of the `NormalVideo` results, sorted, match the simulated recorder's clip starts in local time. For diagnostics, the test waits until `DiagnosticsRetrieved` fires. It then checks the serial number, IP address and MAC address, the system temperature of 40, and a single disk with `DiskStatus.Normal` health. All of these expected values come from the simulated recorder, so I need to make sure they match it.

The camera window test is the hardest one. A WinForms control created on xunit's pool thread would install a `WindowsFormsSynchronizationContext` there, which can hang the run under Mono, so the test turns `AutoInstall` off first. The test loads the camera's configuration and opens the form. It checks that the primary frame rate shows 30, picks 15, and puts an invalid address (127.0.0.300) in the camera's address field. Clicking OK must then leave the stored frame rate at 30. After the address is restored, a WinForms timer clicks the first button on any other open form, answering the restart prompt, and the test presses OK again and pumps messages. The saved configuration, read back from the recorder through `ConfigUtilities`, must now show 15.

To support these tests I need small helpers: one that deserializes the recorder's configuration into `VisioWaveConfiguration`, one that pumps messages for a given time, and one that walks all nested controls. Finding the address box by its text is fragile, but the field has no obvious name to look it up by. The button-clicking timer assumes the prompt's first button means Yes, which I should check against the real dialog.